The vibration calls in MirrorWorld10 label their arguments `lowMode` and `highMode`. Other scenes label the same `DoVibration` method's arguments differently, so the calls are fragile or break the build. The scene scripts should compile and vibrate exactly as they do now.

MirrorWorld10 calls `Player.Instance.GetControllerVibration.DoVibration` in two places, both guarded by `enabled`. Spawning the crawler passes (true, true, 0.3, 1). The later effect passes (false, true, 0.35, 1.5). Both calls name the first two arguments `lowMode:` and `highMode:`. CorridorOfEternity calls the same method with `vibrateLeftWheel`, `vibrateRightWheel`, `vibrationStrenght` and `vibrationDuration`. Both label sets cannot match one declaration, so some call sites are probably tied to names that do not exist.

I could rename the labels to match the real declaration. Dropping them and passing the values by position is simpler. It no longer depends on what the parameters are called, so a later rename cannot break these calls again. The one risk is order: the first flag, the second flag, the strength and the duration must stay where they are.

I'm doing the same cleanup in MirrorWorldLimboPrison and CorridorOfEternity. Other scenes are also getting explicit arguments (`GetHit`, `SaveGameToDisk`), and that still needs a look. To check it, the project should build and each vibration should fire with unchanged values.